In the file browser window, double-clicking documents or music empties the panel and shows "0 folders" or "0 songs". Nothing is listed, and after that the home view cannot come back: clicking home updates the title and name, but the original labels (including music and c:/) stay gone. The documents view should list the folders in the user's Documents folder. The music view should list the files in the user's Music folder. Going home should restore the original home labels with the correct folder count. As it is, the browser is unusable after the first navigation.

Right now Label_MouseDoubleClick_1 (documents) and the music handler both call Me.menu.Children.Clear() and then count the children. The count is always zero, because nothing is added after the clear. The home handler, Label_MouseDoubleClick_4, only resets the title, explorer_name and the counter. It never touches menu. So once either view has cleared the panel, the home labels are lost for good. The counter then computes Children.Count - "2", and with an empty panel that gives a negative number.

The fix has two sides. To restore home, I capture the panel's original children once in Window_Loaded, before anything can clear them, and store them in a field as an array. Home then clears the panel and re-adds those same UIElement instances. Re-adding the originals keeps whatever event handlers the XAML attached to them, such as the double-click handlers that make navigation work. Building fresh labels would lose those handlers. It is safe to re-add them because Clear() detaches them from the panel first, so they have no parent when added back. For documents and music, I fill the panel from Environment.GetFolderPath with MyDocuments and MyMusic. Documents uses GetDirectories, because the counter says "folders". Music uses GetFiles, because it says "songs". Each entry becomes a plain Label holding the name.

Some edge cases I leave alone. The generated labels have no handlers, so they are display-only. If the special folder is missing or unreadable, DirectoryInfo will throw, and nothing guards against that. Music lists every file, not only audio files. A test should cover several things. It should check that home after documents restores the same nine elements and shows "7 folders". It should check that the documents count matches the number of subdirectories. It should check that repeated navigation home and back is stable.